In the purchase plan screen, a goods card crashes while loading when the product's pack description (the middle pack for special goods, the large pack otherwise) does not start with a number, such as a plain "盒". Such a card should load normally and, in inventory purchase, order the single-unit default of 10. The same card also has nearby fragility: a downloaded product picture can break after download, clicking the picture again while stock is still loading throws, and skin button images are re-read from disk on every repaint and never released.

The pack-count helper takes the leading digits of GoodInfo.zbz when Special is 1 and of GoodInfo.DBZ otherwise, and hands the regex match's Value straight to int.Parse. When the text does not start with a digit, the "^\\d+" match fails, Value is an empty string, and int.Parse throws a FormatException. The card's initial load probably goes through this helper, so a product described only as "盒" takes the whole card down. The fix I want is to keep the Match, and only parse when Success is true; otherwise result keeps whatever value it already holds, which is the same fallback path the early return already relies on. I prefer this to int.TryParse on Value because it keeps the "no leading number" case explicit.

The image download wraps the response stream in a using block and assigns Image.FromStream(stream) to GoodsImg. GDI+ needs the source stream to stay open for the life of an image made that way, so once the using block closes it, later drawing of GoodsImg can fail. Rather than keeping the response stream alive, I decode into a temporary image inside the using block and copy it into a new Bitmap, which owns its own pixels and no longer depends on the stream.

On the picture click, bgwLoadLocalStock.RunWorkerAsync is called whenever GoodCode is set. A BackgroundWorker throws if it is started while still running, so a second click before the stock lookup finishes raises InvalidOperationException. Adding an IsBusy check to the same condition is enough; a click during a running load simply does not start another, and the running one still delivers its result.

The drawing code calls Image.FromFile for the skin picture, the reduce and plus buttons and the cart icon on every paint whenever the skin file exists. Those images are never disposed, so each repaint leaks GDI handles, and FromFile keeps the file locked. I put this behind one private helper that returns null when the file is missing, and otherwise loads the file once, copies it into a Bitmap so the file handle is released, and caches it in a dictionary keyed by path. Returning null lets each call site keep its existing resource fallback with the ?? operator. For the cart icon the chained conditional has to be wrapped in parentheses so the ?? binds to the whole fallback expression. The cache lives per card and is keyed by path, so a skin that points to a different file gets loaded fresh. Since painting runs on the UI thread, a plain Dictionary should be fine, though it is worth a look whether anything else draws these from another thread.

The new helper needs System.Collections.Generic for the Dictionary. Nothing else in the card's public surface changes; the fallbacks to the embedded resources stay as they were.

For the test, the crash case is the one to pin down: a card with Special set to 1, zbz of "盒" and some stock, in inventory purchase mode, run through the private LoadInitial by reflection, should not throw and should end with Count equal to 10. The test has to set PlaceOrderServer.PlaceType and restore it in a finally block so other tests are unaffected. The image and worker changes are harder to cover in a unit test and are better checked by hand on the screen.